Per-section column statistics are wrong. With several sections, each section's least-squares fit, and the baseline that depends on it, carries over data from the sections before it. The first integration step of every section starts from the section start and the table's very first y value rather than the section's first interior sample. Separately, the single-result computation does not return the value it builds inside its try block. Each section should be computed on its own data only.

In the multi-section routine, one LeastSquareFitter of dimension 2 is created before the loop over sections. The comment says beginFit is never called between sections, so whatever a section feeds the fitter adds to the state left by earlier sections. Rather than building a new fitter per section, I call lsf.beginFit() at the top of each iteration, next to the new ColumnStatistics. That keeps the single allocation and the shared lsfParameter buffer. I should check that beginFit fully clears the accumulated sums, and I update the comment to match. The second problem is the starting point of the trapezoidal pass. prevX starts as xMinimal (the section start) and prevY as yValuesColumn.firstElement(), which is the table's first y and not anything in this section. Inside the branch where firstInteriorPoint and lastInteriorPoint are both non-negative and differ, I set prevX and prevY from xValuesColumn and yValuesColumn at firstInteriorPoint. When that condition fails, the old initial values stay, but the integration block is probably skipped then anyway.

In the earlier method, returnValue.integral is set inside the try, but the try never returns it. Control probably falls past the catch of DataSetException to a different result, so I add a return of returnValue at the end of the try. Tests should cover two sections with different data, where each section's fit and integral must equal what it gives when computed alone. They should cover a section whose first interior y differs from the table's first y, and check that the single-result method returns the computed integral.